The season phone has no way to show a cutscene's dialogue. Other code needs to show its lines one after another, style the final line differently, skip the rest of a cutscene, and read which views the phone currently holds, in push order.

Today the phone keeps a list of views in `_views` and adds each pushed view to `_content`. It has no place for dialogue text, so a cutscene cannot show anything on it. I will bind a separate dialogue root element and render each `CutsceneNode` as a `UILabel` holding its `Text`. I prefer this to pushing a `UIView` per line into `_content`. Lines are lightweight, and keeping them apart means clearing them never touches the view stack.

`EnableInClassList` with `node.isLast` puts the last-line class only on the final node. The cutscene side fills that flag, along with `index`, after `Cutscene.Begin` collects the nodes. Skipping just clears the root, so skipping an empty dialogue does nothing. An empty cutscene simply adds no lines. The layout and stylesheet probably need a look so the bound element and the `season-phone__dialogue-line--last` class exist. I will also expose `_views` read-only.

Tests should pin down that lines are added in order with the node's text, that only the last line carries the class, that skipping leaves the root empty, and that the read-only view list keeps push order.